The render context's accessors have opaque names: gzh() returns the network, usu() returns the scale that text is formatted with, and ust() returns the drawing visual. Every caller in the link-label placer and the corridor renderer has to guess what each one gives back. I want these accessors to have descriptive names, and I want every caller updated to use them. Drawing behaviour must stay exactly as it is. This is a readability cleanup only.

Today LinkLabelPlacer reaches the render context through three cryptic accessors. It passes gzh() to the LabelBuilder constructor and to TryBuildLeaderLine, so gzh() is the network. It passes usu() as the last FormattedText argument for both the radius-based text and the label text, so usu() is the scale. It adds the finished visual to the Children of ust(), so ust() is the drawing visual. CorridorRenderer already wraps two of these in private helpers named GetNetwork and GetVisual, but it still calls usu() directly in several places. The obvious fix is to give the context itself the names GetNetwork, GetScale and GetVisual. I prefer that over adding more private wrappers in each consumer, because wrappers would just duplicate the mapping from cryptic name to meaning in every class. The same cleanup is happening in the ODME path-result types, where names like mqv, vil and vrm become GetPlan, GetSegments and GetChecks.

This is a pure rename, and no logic moves. The sort order, the duplicate counting, the skip on a failed leader line, and the frozen drawing added to the visual all keep working exactly as before. The only way this breaks is if some caller is left on an old name, and the compiler will catch that. Before finishing I still need to search the whole project for remaining gzh, usu and ust calls on the context type. No behavioural test is needed. A build plus the existing rendering checks, confirming that corridor and label output are unchanged, should be enough.